The HUD text helper has grown overlapping options: one argument for the alignment box width, another for a truncation width, and a separate outline switch. Callers mix them up. The helper should take a single `width` argument, and every caller, including the navigation window's list rows, needs to build against that.

In `NavegacaoWindow`, each list row draws three strings through `HudStyle.Text`: the tag, the title, and a right-aligned secondary text. The title and the secondary text pass `maxWidth:` to clip their text, and all three pass `outline: true`. `StatusLine` passes `size:` for the same kind of box. Now that the helper takes a single `width`, these calls will not compile as they stand. I'm switching `maxWidth: r.Size.X - 110f` and `maxWidth: 80f` to `width:` with the same values. I'm also dropping `outline: true`, since the helper no longer takes it. I'm leaving the positional integer after the colour alone: 2 for the tag, 0 for the others.

I still need to check the new helper to confirm that `width` clips text the way `maxWidth` did, and that outlined or shadowed text looks the same without the explicit flag. A right-aligned string in an 80-wide box should still end at the right edge. `r.Size.X - 110f` can go negative on a narrow row; `StatusLine` passes -1, probably meaning unbounded, so I need to check whether a negative width here would suddenly stop truncation. A test should render a row with a long title and confirm it is clipped before the secondary text, and that the selected highlight is unchanged.